The test harness runs scripted calls on handlers straight away, even when the button that fires the handler is switched off or hidden. This lets late-game tests pass through states a player could never reach. Two examples are opening the trade post while its sign is closed and rerolling rare animals before the pick panel has refreshed. Handler calls should honour the state of their guarding button, so that a call does nothing when no live button could fire it. The late-game tests then need to open the same panels a player would open.

At the moment the late-game tests call handlers like Trader.openTradePost, Trader.UnlockTrade2/3, RareAnimals.RareAnimalsReroll and RareAnimals.PurchaseRareAnimal directly. Nothing checks whether the button wired to them is interactable or shown. The scene is gaining a Taps map from "Class.Method" to the button that fires it, and WireTaps fills it for the boost, rare-animal and trader handlers among others. With that in place, a typed call goes through only when its button is live. A handler mapped to null becomes a logged no-op ("no button fires this"). Routing calls through the guard is better than sprinkling extra asserts into each test. It covers every script at once, and it relies on the game's own refresh code to switch the buttons on and off, as a player would see it.

This file then has to walk the player's path. Before opening the trade post, it calls UIManager.TraderSignOpen. Before unlocking trades 2 and 3 after code 0356, it adds a wait 1, probably so the per-frame update can enable those buttons. For the rare-animal reroll I want the test to prove the guard works, not just step around it. The first reroll call should leave science at 100, because the reroll button stays off until the panel refreshes. Only after RareAnimals.RareAnimalPickUIUpdate should the reroll charge and drop science to 80. In the sell-zoo test the same refresh has to run before IntSelect[2].RareAnimalSelector and PurchaseRareAnimal, or the purchase would silently do nothing.

The edge cases are ordering and timing. Waits should be added only where a frame is really needed. The existing assertions on cash, science, trade counts and the trade flags must still hold once the buttons are honoured. The other test suites need matching sign-open steps too, ImprovementsSignOpen before OpenZooFunction among them.